The report classes each refer to the address-type values under different prefixes and names, for example fIssuedBy, IssuedByAddress, addresstypeemployer, WORKS, atWorks, kArchitect and cafSite. The instruction report needs to fetch the issuer, employer, contractor and works addresses using the same consistent address-type names as the other reports, so all of them read and build the same way.

In the header-setup block, the instruction report calls GetFormAddress four times with AddressType.fIssuedBy, fEmployer, fContractor and fWorks, each with False as the second argument. Other reports in the project use their own spellings for the same four slots. The AddressType members are now the plain names IssuedBy, Employer, Contractor and Works, so the f-prefixed references have to change. I am replacing only the enum member in each call. The False argument and the order of the four header fields stay the same. I am not adding aliases for the old names, because keeping one spelling per value is the whole purpose.

The same rename has to be applied to every other report class that uses an old spelling. The instruction, direction, job, final and interim reports all need it. One case needs care. Some reports used names that do not match their slot literally, such as kArchitect, cafClient and cafSite. Those need to map to IssuedBy or Works correctly, and this report should not be affected by that. A test should confirm that this report's four header addresses come out exactly as they did before.